Several of our PD test scripts store the value they pass as the occurrence argument of the ApiHelper message lookups in a local called `portNo`. It is not a port number: it picks which matching message to take, the first or the second. This misleads readers. In one script a second pass sets it to 1 to find a later VDM, which looks like "switch to port 1". Another script reads its log from Port2 explicitly while `portNo` is 0. Please rename the local so the scripts say what they mean. Every pass/fail verdict must stay exactly as it is.

In this script the judging logic fetches the captured messages once with `ObjController.GetMessages()`. It then calls `GetInitiatePDMessage` and `GetResponsePDMessage` several times, each with `occurInd: portNo` and `startInd: delayMsgNumber`. The first block sets `portNo` to 0 and looks for a tester-sent Vendor_Defined_Message whose `vdmCmd` is BUSY. It then finds a Source_Capabilities and checks for a Not_Supported response. A later block headed "Get Error message" sets `portNo` to 1 and `delayMsgNumber` to 0. It repeats the same lookups, this time for a VDM carrying NOT_SUPPORTED.

The value only ever reaches parameters named `occurInd`, so it selects which occurrence of a message type to return. It never selects a controller port. The name `portNo` suggests otherwise, and the reassignment to 1 reads like a move to another port. That is wrong: the message list is still the one read at the top. Another script makes the mismatch obvious. It reads from `ControllerPort.Port2` explicitly while its `portNo` stays 0. Someone maintaining these scripts could easily "fix" a port by changing this variable and silently change which occurrence gets judged.

I'm renaming the local to `occurrenceIndex` everywhere it appears, in this script and in the two sibling scripts that copy the same pattern. I considered inlining the literals 0 and 1 at each call site. But this script reuses the same value for three dependent lookups in each block and reassigns it between blocks. One named variable keeps those lookups visibly tied together. I also considered naming it `occurInd` to match the parameter. That would be legal, but `occurInd: occurInd` reads poorly, and the spelled-out name explains itself better. `delayMsgNumber` is also loosely named, since it feeds `startInd`. I'm leaving it alone to keep this change focused.

This must be purely a rename. The values stay the same: 0 in the first block, 1 in the second, 0 in the sibling scripts. Every call keeps its message types, `isTesterMsg` flags, `sopType`, and `startInd` arguments. In particular, the script that passes `isTesterMsg: false` for the Request lookup keeps that argument, and the Port2 script still reads from Port2. I need to catch every reference, including the multi-line `GetResponsePDMessage` calls where `occurInd` sits on its own line. A missed one would fail to compile, so the build is a useful check. In the second block of this script, the same index of 1 is also applied to the Source_Capabilities lookup and to the Not_Supported response lookup. Whether those should use 1 is a separate question that probably deserves a look. The rename at least makes it visible that they ask for a second occurrence.

No other files should need changes for this. Other scripts in the project probably follow the same copy-pasted pattern, though, and it is worth searching for remaining `portNo` locals passed to `occurInd` so the naming stays consistent.

Since behaviour should not move, the verification is about equivalence. Each affected script should compile. Run against the same captured traffic, each should produce the same verdict and the same messages it did before. That covers the BUSY and NOT_SUPPORTED paths here, the Wait/Not_Supported check in the Request-based script, and the Soft_Reset script on Port2. If a regression harness replays stored logs, comparing results before and after on those logs pins this down directly.